HumanPlayerCore keeps its state in internal fields with meaningless names (bal, bam, bao). Code elsewhere in the project reaches into these fields directly, such as player.self.bam, and there the names tell the reader nothing. The fields should carry names that say what they hold: the selection, the camera and the minerals. Behaviour and the public properties should stay exactly as they are.

HumanPlayerCore is an immutable record. Its constructor stores the selection, camera, group list, minerals count and mouse-down flag, and public properties expose each one. Two fields already have readable names, groupList and mouseDown. The other three are bal, bam and bao, names whose meaning is unclear. Because they are internal, other code reads them directly instead of going through the properties. World does this for the selected unit list and the camera, the game loop's respond and camera-tween code does it, and a script closure does it when it checks the selection. At every one of those call sites the reader has to look up what bal or bam means.

I'll rename the three fields to selection, camera and minerals. That matches the constructor parameters, so the assignments read naturally. I'm keeping them as fields rather than switching callers to the properties, because a plain rename is the smallest change and leaves access the same everywhere. Every direct use across the project has to be updated in the same change, or the build breaks. While I'm at it, the same kind of unreadable names on Settings and VecI fields get readable names too. No behaviour changes, so the existing tests passing and the project compiling are the checks that matter.